When the Private VLAN tab opens in Edit Settings, the first primary VLAN is selected, but the secondaries list beside it does not show all of that primary's secondaries. Secondaries that appear later in the PVLAN config are missing, and the "new item" row is not where it should be. Opening the tab should show the first primary with its full set of secondaries.

In `Init`, the loop over `mConfigInfo.PvlanConfig` builds the primary list and collects each primary's secondaries in a map. It also calls `mListPrimaryPvlanIds.SelectItem` on the first primary the moment that primary's row is created, using the `showFirstPrimary` flag. At that point the map holds only the entries seen so far, so a later entry such as 100/101 is not there yet. The `NEW_ITEM` placeholder row is also appended to the primary list only after the loop. Selecting a primary lists its secondaries and takes the last row for the placeholder, so selecting early works from a partial map and a list that is not yet complete.

I'll drop the flag and select `mConfigInfo.PvlanConfig[0].PrimaryVlanId` once, after the loop and after the placeholder row is added. I'll guard it with `mConfigInfo != null` and a non-empty config, so an empty config selects nothing. I'd rather move the selection than re-select or refresh later, because one selection made on a full map is simpler and fires the handler only once.

The test should mirror how Edit Settings sets the tab up: add the control to a shown form first, then call `Init`. Selection handling probably depends on the control's handle existing. It should use the entries 100/100, 100/101 and 200/200, then assert that primary 100 is selected and the secondaries read 100, 101, NewItem in that order.